When a session has expired, the client signs in again and then repeats the original request, even when that second sign-in fails, for example because the account's password was changed. The user then gets no clear failure, and the retry can loop against an expired session. When re-signing fails, the client should show the sign-in error once and stop, without repeating the fetch-message, new-number or charge request.

In this form, the message-fetch, new-phone-number and charge handlers all handle an expired session the same way. When `ClientState.signInExpired` matches the reply, they call `ClientState.signIn` with the saved account and password and ignore what it returns. They then reset `lastGetSmTime` where relevant and call themselves again. If the sign-in fails, the retried call probably comes back expired again, and the handler recurses with the same doomed sign-in while the real error is never shown.

The fix is to pass the result of `signIn` through `errorOrNullMsg`, which the form already uses for server replies and which probably shows the message. The reset and the retry happen only when that check passes. I prefer reusing it over adding new reporting, because the user then sees the same dialog as for any other error. The same pattern belongs in the project-search form and the pay-channel form, which use their own `error` helper. A test should change the stub account's password and clear its sessions. Clicking pay, get-message and project search should each show "ERROR:密码错误" once and leave no extra session.